When a table row in the editor's document model has a nonzero left position (the row's left indent), the DOCX export gives the wrong width to its first column. The width is counted from zero, not from the row's left edge. Word then shows the first column too wide by that indent. The cell edges should round-trip and come out as the editor lays them out.

CellWidths turns each cell's cumulative RightEdgeTwips into a width by subtracting the previous edge, and it starts that previous edge at 0. A row with LeftTwips 500 and edges 2500 and 5500 therefore writes a first width of 2500, although the column really spans 2000 from the row's left edge. Later columns are right, because only the starting point is wrong. The edges are measured from the page margin, as layout measures them, so the row's own left offset has to be the baseline. I start previous at row.Format.LeftTwips and keep the Math.Max(0, …) clamp. That clamp also handles an edge at or left of the row's left, which gives 0, not a negative width.

The reader must turn these widths back into edges by adding the row's left, or the round trip breaks. That still needs a look. A test should write a row with LeftTwips 500, read it back and get edges 2500 and 5500. It should also check in the XML that the first column width is 2000.